The account debtor tests for the account form are fragile. The check on the saved search date compares a text prefix, so it depends on how the database renders dates. The check that a newly chosen debtor is linked to account A100 reads any index row for D3, and D3 is already seeded under A200, so it can return the wrong account. The form may also open differently depending on leftover global settings or on missing payment data for the account. I want these tests to give the same result on every run and in any order.

The setup seeds Judgment, DebtorIndex and DefinedFields rows and sets several globals (database slot, online ID, account number, today's dates) before it shows frmRPAccount. It does not seed any Payment1 row for A100, and it leaves p_shoTimer and p_shoUseBK at whatever an earlier test or default left them. If the form reads payment data on load, or takes a different path based on the timer or bankruptcy settings, the tests probably rely on state they never set. I'll add a Payment1 row for A100 under CO1 and set p_shoTimer to 1 and p_shoUseBK to 0 explicitly. I still need to check in the form code how each global is read, so that these values really match the path the tests expect.

The search date assertion uses StartsWith "2024-05-06" on the stored value. That only holds when the database and the provider return dates in ISO form. A value such as "5/6/2024 12:00:00 AM" holds the same date and still fails. Converting the value with CDate and comparing it to the date literal #5/6/2024# checks the date itself, not its formatting. One thing to keep in mind: CDate parses by the current culture, and a time part that is not midnight would fail the equality. The form probably stores a date only, but that is worth confirming.

The debtor switch test reads AccountNumber from DebtorIndex WHERE IdNumber = 'D3'. The seed already links D3 to A200, so once D3 is added to A100 there are two rows. Value then returns whichever row comes first, which the database does not guarantee. Filtering on both AccountNumber = 'A100' and IdNumber = 'D3' and expecting "D3" turns the check into "a link for A100 exists". That is the real intent, and the A200 row no longer matters.

The other assertions stay as they are: the name field, the release of D1 (WhoOpened empty), the address and history values, and the changed flag. The tests should pin down the new link for A100, the stored date compared as a date, and a load that does not depend on test order.